The word-replacement step in StoryPanel, which builds the text for text-to-speech, carries needless temporaries: a string initialised to empty and then overwritten, and a replacement variable that is assigned twice. It should be tidied without changing behaviour, matching the redundant-code cleanup going on across the project.

Today the loop splits storyText.text on single spaces. For each piece whose trimmed form is a key in DataManager.INSTANCE.WRONG_TO_REPLACE, it puts the mapped value in its place. It does this through replacementString, which starts as string.Empty and is overwritten on the very next line. The result variable str is also declared empty well before it is used, then assigned from string.Join. None of this changes the outcome; it only adds noise. I assign the dictionary lookup straight into temp[i] and declare str where it is joined. I keep the existing Split and Trim lookup as is, so punctuation still blocks a match and the join still uses single spaces. Changing that would alter what gets spoken.

Nothing else in this file depends on the removed locals. The other cleanups in DataManager, BookPanel, SoundManager, SpalshPanel and TTSManager are independent. A test should pin down that SetTTSPara still receives the replaced string first and the untouched storyText.text second. Mapped words should be swapped, unmapped and punctuated words left unchanged, and spacing preserved.